In the tractor list, after a tractor is added, the new row only looks highlighted. Modify and Delete still act on whatever cell was current before, so the user has to click the new row first. The new or edited record should become the current one, so the next command acts on it. The tractor form should also recompute the centre of mass when the rear-axle weight changes, not just the wheelbase.

The tractor test adds T2 and then checks `Rows(1).Selected`. Before modifying and before deleting, it sets `lista.grdTractores.CurrentCell = Rows(1).Cells(0)` by hand. That hides a real gap. The buttons work on the current cell, and nothing after an insert or update moves it to the affected row. The tyre tests carry the same manual step, so the list forms probably share this weakness. I want the list to leave the saved record current. Then the test can drop both manual assignments and press `cmdModif` and `cmdEliminar` directly. The modify should land on row 1 (model "M2") and the delete should leave only "T1".

I also swap the `Rows(1).Selected` check for a check that every selected cell has RowIndex 1. `Rows(1).Selected` holds only under full-row or row-header selection. The new check asserts what the user sees, one selected row and it is the new one, whatever selection mode the grid uses.

For the form, the centre-of-mass field already reacts to `txtBatalla`: setting it to 3 gives 1.2. I extend that test. Setting `txtPesEjeTra` to 4000 should make `txtCentMasa` read `FormatNumber(1, 4)`. That pins down that the calculation also runs on axle-weight changes, with the same four-decimal formatting.